The integration tests for the issues list cover loading, paging and basic filtering. They do not cover the filters panel itself: a user opens the panel, picks "not in a set" under sets and "no priority" under priorities, and applies the filters. Nothing checks that these choices reach the server query and narrow the list. Both are special entries rather than real sets or priorities, so they are easy to break without anyone noticing. I want a test against the test server that drives the real filters panel and checks that each choice narrows the list as expected.

The existing list tests build an issues collection and its filter through CreateList and then page through it with LoadNextPageAsync, asserting on IssueNumber. They set the filter directly. They never go through IssueFiltersViewModel, which is what the user actually touches. The panel's special items, IssueSetFilterViewModel.NotInSetItem and the NoPriority entry in IssuePriorityFilterViewModel.Items, are probably translated into query parameters somewhere in the panel or the filter, and that translation is what needs covering.

I will build a real IssueFiltersViewModel over the same filter that CreateList returns. It takes a DataRefreshingService, an EventAggregator, the session logger and the child filter view models for assignee, status, priority, type and set, built between them from the ServerSession's BimApi, Analytics, Logger, AppSettings and ProjectData. The panel loads its items when it is navigated to, so I call OnNavigatedTo with a NavigationContext over a RegionNavigationService and a fresh Region. That needs Prism.Regions. The enum IssuePriority needs the Common namespace, and the panel types need ViewModels.Filters. Loading is asynchronous, so I poll IsLoading with short delays, at most 100 times, rather than rely on timing. Setting the filter directly would be simpler, but it would skip exactly the path I want to test.

The steps are cumulative. First I add NotInSetItem to the set selector's SelectedItems, execute ApplyFiltersCommand and reload a page. The fixture should then give issues 4 and 3 in that order. Next I also select NoPriority, apply again and reload, and expect only 4. Checking both steps in one test shows that the second choice narrows the first instead of replacing it, and that the two special items combine.

There is an edge case to watch: the assertions depend on the server fixture data, meaning which issues lack a set and which lack a priority. They also depend on the list's ordering. If ApplyFiltersCommand resets the collection asynchronously, loading the next page straight after may race with it. This probably works because the other tests call LoadNextPageAsync the same way, but it needs a look if the test turns out flaky.